In the two-ace mission (and similar scenarios), if more than one enemy dies in the same frame, the live count jumps past the kill target. The mission then never advances: the next plane is never released and the win never fires. Kill tracking should still work when several enemies die together.

Step1 currently compares lifeEnemyCount against _enemyNextKillCount with strict equality and then decrements the target by one. That only works if enemies die one per frame. If two drop together, the count goes straight below the target, the equality never holds again, and the step stalls. The win check compounds this because it tests _enemyNextKillCount == 0 instead of the live count. It relies on the two being equal, which they no longer are after a skip.

I'll switch the check to lifeEnemyCount <= _enemyNextKillCount and test lifeEnemyCount == 0 for the win. Instead of decrementing, I'll set the target to lifeEnemyCount - 1, so the target follows however many actually died rather than drifting one kill at a time. The same pattern needs applying across the other scenarios that use the equality-and-decrement form. A test should kill two enemies in one frame and check that the win or next release still happens, along with the ordinary one-per-frame path.